When a field is copied from a parent item, the lookup of the parent row puts the parent key into the SQL text through SqlEncode. Across the item code, key values should be passed to these lookups as bound parameters, not built into the query string. This keeps the queries consistent and lets the database reuse plans.

In the copy-from branch, when sParentKey is not empty, the code builds a single-column select against ITEM. The column name comes from field.Field, wrapped in backticks. The ITEM_KEY value is appended via Application.DataConn.SqlEncode. The column name is metadata, not user data, so it stays concatenated. Only the key value moves to a named placeholder, @key, and is passed through the SqlFirstRow overload that takes an index hint and name/value pairs. That matches how the other item lookups on ITEM_KEY are being rewritten, and they use DornenoApp.Db.Index.A1_IX, so I pass the same hint here. The empty-key guard stays as it is.

The null check on drParent and on its first column does not change, so the copy behaviour should be identical. A test should cover three cases: a parent key that resolves to a row copies the field value; a missing parent leaves the field untouched; and a key containing a quote character still finds the right row.